Several identifiers in the serial module form and nearby code are misspelled. The settings and state file path fields read "FileMame", the DAQ enumeration method reads "Emumerate", and there are "Suppored", "Vesion", "hanleCrtd" and "Meessage" elsewhere. The misspellings make the code harder to search and read. Because the test fixture finds the file path fields by name through reflection, they also make a typo part of the test contract. The spelling should be corrected throughout. Behaviour must stay exactly the same: the same file names on disk, the same save and restore flow, and the same polled protocols.

In the form, two private string fields hold the user settings and state file paths. They start as "serusersett.json" and "serstate.json" and are combined with Application.StartupPath in the constructor. Startup restores from them through UserSettingsHolder.Restore and SettingsHolder.Restore. Saves happen in several places: the state-save path that checks ScanLocked, the exit-time save, and the settings dialog's OK branch. The form also calls a private method that enumerates DAQ devices before the first poll. PollAllPorts builds a local list holding NAMA and CCTALK and assigns it to Poll_Supported_protocols. None of that needs to change. The only problem is the names: "FileMame", "Emumerate", and a local called pserslist whose meaning is unclear.

I rename these in place. An alternative is to add correctly spelled wrappers or properties and leave the old fields alone. That would keep two names for one thing, and because the fields are private there is no outside compile-time consumer to protect. The string values stay as they are, so the JSON files on disk keep their names and existing installs still find their settings. The log lines at the end of startup print the same paths under the same "User, " and "State, " prefixes.

The test fixture is what the compiler will not catch. ProgramFixture.Start calls typeof(SerialModForm).GetField with the field names as literal strings, then calls SetValue to redirect the settings and state files to test locations. If I rename the fields and miss those strings, GetField returns null and SetValue throws. I update both strings to the new names. I should also search the whole solution for any other reflection or string that mentions the old names.

Since I'm correcting spelling, I do the same for the sibling typos. The upload form has a CheckIfSuppored method, called from the verify and upload click handlers. The remoting setup has a handler named SerialRemotingObject_VesionCommand, and it is subscribed by name, so the subscription changes with it. AsyncMessControl has _hanleCrtd, and its static messenger field _LocMessangeIn is out of line with _LocMessangerMain. The Dispose comment mentions that static field and changes with it. In the timer helper, _Connection_timer and ConnTimeOut become plainer names. The 50 ms due time and period stay the same, and the comment describing them is updated to match.

The riskiest rename is Meessage to Message on D_Mess, because it is a member other types use. Every reader and writer has to move with it, and the project may have more users than the ones I'm editing. I still need to check whether D_Mess is ever serialized or passed across the remoting boundary. If it is, renaming the member could change what gets written or read, and I would need to handle that. The same check applies to anything that binds to the remoting handler or the timer fields by name.

For tests, the existing fixture is the main guard. After the rename, Start has to find both fields and redirect the settings and state files. A useful check is that the form saves and restores from the fixture's SettingsFile and StateFile rather than the StartupPath defaults. That proves the reflection lookups succeed and the path handling is unchanged. A build of the whole solution will catch any missed call sites for the renamed methods and the D_Mess member.